Several model navigation properties in ErpWeb.Services.Models (plot, charge type, bill details, customer applicant, and similar) crash when the foreign key holds a value but the referenced row no longer exists or was never there. Any page or API call that touches such a property fails with an index-out-of-range error, even though the property already returns null in other "no related record" cases. Reading a dangling reference should give null, just as an unset key does, so callers and serializers can handle it without the whole request failing. This applies across all the generated models.

Each lazy navigation getter first checks the key: `PlotFK < 1`, `ChargeTypeFK < 1`, `Applicant < 1`, or `!BillDetailsFK.HasValue`. If that check passes, it runs `DTO.Plot_X` (or the matching helper) with `"SELECT * FROM tbPlot WHERE EntryID = " + PlotFK`, takes `[0]`, and stores the result in the backing field through `??`. The guard only catches a missing key. It does not catch a key that points at nothing. A deleted plot or a stale customer id gives an empty result, and `[0]` throws. The comment above the bill-details getter already describes this failure.

I'll replace `[0]` with `FirstOrDefault()`. An empty result then becomes null, which is what the getter already returns for an unset key, so callers don't see a new kind of value. I could put a count check around every indexer instead. That would repeat the same boilerplate in dozens of getters, and these models are clearly kept consistent by pattern. `FirstOrDefault` needs `using System.Linq` in each file. The same substitution has to go into every model that uses this getter shape, including the single-line ones, so I'll search the project for `_X(` calls followed by `[0]`. One side effect: a null result isn't cached, because `??` treats it as "not loaded yet". A dangling reference will therefore re-query on each access. I'm accepting that for now. The guards stay as they are, so an unset key still returns null without querying.

A test should build a model whose foreign key is at least 1, or has a value, but matches no row, and assert that the property returns null without throwing. A second case should check that an existing row is still returned and cached on later reads. A third should confirm that the guarded cases, a key below 1 or a null nullable key, still return null.